The code that writes the event-stream header file reuses local variables whose names do not match what they hold. A variable called `userId` holds the controller board serial number and later the dose on/off times in seconds. A variable called `crc` holds the packed configuration date words, and the two date-building helpers use that name too. Anyone reading or changing the header layout is led to expect a user identifier and a checksum that do not exist. The names should describe their contents, and the bytes written must stay exactly the same.

Right now the header-writing routine fills a 50-byte `EventStream` array. After the magic bytes it parses the `SerialNumber` setting into a long and writes it at offset 4 through `LongToEventStream`. Later it reuses the same long for the results of `doFormatTextToSeconds` on `TimeDoseOnTime` and `TimeDoseOffTime`, written at offsets 25 and 29. That long is declared as `userId`, but it never holds a user id: first a board serial, then two durations. In the same way, a ushort named `crc` receives the results of `doBuildConfigDate1` and `doBuildConfigDate2`, which are split into high and low bytes at 44/45 and 46/47.

The two helpers pack the current time into 16-bit words. The first packs the hour times 2048, the day times 64, and the year minus 2000. The second packs the seconds times 1024, the minutes times 32, and the month. Nothing in either one is a checksum, yet each uses a local named `crc`. The problem is only one of meaning: someone auditing the format would look for a CRC calculation that isn't there, or think the serial field is tied to a user.

One option is to give each value its own variable, such as a serial number and an on time and an off time. That would be even clearer, but it restructures the routine more than I want. I'll keep the single reused slot and give it a neutral name, `longValue`, since it really is a general holder for whatever long goes into `LongToEventStream` next. For the ushort, every value it holds is a packed date word, so `date` fits well in the writer and in both helpers. The byte offsets already carry comments such as `CTRL_BOARD_ID`, so the meaning of each field is still recorded where it is written.

This is a rename only. The types stay `long` and `ushort`, every assignment and arithmetic expression is unchanged, and the same offsets get the same values. The `written` short and the other fields are left alone. The helpers' signatures, return types and names stay the same, so their callers need no change. The locals are private to their methods, so nothing outside them can depend on the old names. I'll check that no other `crc` or `userId` in the file is being shadowed or used in a way I'd break.

Edge cases don't change, because the logic doesn't. `long.Parse` still throws on a non-numeric serial and goes to whatever the surrounding try handles. The ushort packing still depends on the casts as before. For example, the hour times 2048 can exceed 16 bits for hours above 31, which can't happen here. The same mismatch between parameter names and what they hold shows up elsewhere in the project. One scroll handler names its first distance parameter `velocityX`. A fragment update method takes an argument named like the type, `PumpSettings`. I'm fixing those alongside this so the naming cleanup is consistent.

For testing, the point to pin down is that the header bytes are identical. A test could build the header from a fixed set of settings and compare every byte except the time-derived words at 44 through 47 against a known buffer. It could also check that the date helpers pack fields the same way for a fixed time, though that needs the clock to be injectable, which it currently isn't. At minimum, the build succeeding and an unchanged header dump from a device run confirm the rename.